When the mission panel is opened straight onto its "can accept" tab, for example from the quick level-up panel, any refresh triggered by a mission change flips the list back to the hero's current missions, while the acceptable tab still looks selected. The acceptable list should stay put across refreshes, so that what the player sees matches the selected tab.

In MissionListPanel, the OpenType.AcceptableList branch calls ShowCanAcceptMission and sets mBtn_2's UIToggle. It never touches bShowCurrnetMission, so that flag probably keeps whatever value it had, likely true for the current-missions view. When QuestManager calls RefeshMissionListCell after a mission changes, the refresh probably decides which list to rebuild from bShowCurrnetMission and not from the tab toggle, so it rebuilds the accepted list under the acceptable tab. The smallest fix is to set bShowCurrnetMission to false in that branch, which is probably what the tab-2 click handler already does. I'd rather not make the refresh read the toggle or currentOpenType, because that would duplicate state the panel already tracks. The AcceptedList branch needs a look too, in case it leaves the flag stale after the panel is reopened.

The test opens the panel through OpenUIFuncUtil.OpenMissionPanel with AcceptableList, waits for the grid, and records the cell names. It then calls RefeshMissionListCell(0) and checks that the names are unchanged. Because currentOpenType is static, the finally block resets it to AcceptedList and closes the panel, so other tests are not affected.